When a saved graphic refers to an embedded client control whose type can no longer be created, for example because the type was renamed or removed from its assembly, loading only logs an error. The graphic is then left with no usable control and draws nothing, so the user cannot see that anything is broken. The graphic should instead show the usual error box where the control would be, so the problem is visible on screen. The round-trip tests for common controls should also confirm that a list box's items animation survives being saved and loaded.

Right now, when creating the client control fails, the catch block logs that the control "could not be created" and returns at once. It does not set m_control and it skips the SavedProperties loop. What the graphic holds after that is probably null, or whatever it held before. Drawing and anything else that reads InnerControl then has nothing meaningful to work with, so the failure is only visible in the log.

I want to fix this at the point of failure by setting m_control to a new ErrorControl(null) inside the catch, just before the return. The other choice would be to add null checks in Draw and in every other consumer of the inner control. That spreads the special case around the code, and it misses callers I haven't looked at. Putting a real control in place keeps every later code path the same and reuses the existing error box for the visual. Returning early still makes sense: the saved properties belong to the missing type and shouldn't be pushed onto the error box. I still need to check whether saving such a graphic again keeps the original ControlAssembly and ControlType. If it doesn't, opening and saving would quietly lose the reference.

The test builds an aaEmbeddedClientControl of size 100 by 50 and saves it into an XmlDocument. It then points ControlAssembly at the test assembly and ControlType at "Ns.Gone", a type that cannot exist, and loads the node into a fresh element. The test checks two things. InnerControl must be an ErrorControl. And after drawing into a 120 by 70 bitmap, the pixel at the left edge of the rounded bounds, 25 pixels down (half the height), must be red. That proves the error box really draws where the control would be, not just that an object exists.

I'm also extending the existing common-controls round-trip test. On the list box, I get its ListBox items animation, set its data type to Array through m_animationDataType, and set ItemExpression to "Modes[]". After loading, the test checks that AnimationDataType is still Array and the expression string is still "Modes[]". This covers the list box items animation alongside the other control properties already in that test.